The post-and-read step in this request flow does not work reliably. It assumes the outcome of the post holds the raw response. When it does not, a cast error is thrown and caught, and the caller gets a partial outcome without the answer ever being read. The raw response should always be available for reading the answer, and the usual parsed outcome should still be produced.

Right now the code builds the headers, including the bearer header taken from the separate credential source. It calls this.Post(path, string.Empty, headers, false, true) and then casts outcome.꼨() to 꽀.꽊 so that it can deserialize 꽷.꽷꾑 from the body. That cast is a guess about what the result object holds. When the guess is wrong, the exception lands in the catch below and the answer flag is never checked.

I would rather not change Post or what its result carries, because other callers probably depend on it. Instead I build the request here. I call CreateRequest with POST and the same false and true flags, copy each entry from headers.GetItems(), and set the empty body and UTF-8 encoding. I make the same a.gv-based setup calls, whose meaning is unclear to me, and then send. I keep the 꽀.꽊 that comes back and pass it to ParseResponse, using the same path-suffix check, so outcome is still filled in. I still need to confirm that these steps match what Post does internally, so behaviour does not drift. If ParseResponse throws on an error status, the existing catch still applies.

A test should check two things. First, a positive flag in the answer replaces the outcome. Second, a normal response no longer falls back to the partial outcome.